In the test scene, the tutorial tap hint never animates on its own. Its tap sprite is never shown, and the hint is never hidden when the animation would end. The only check of that behaviour sends the messages by hand, so it passes even though nothing triggers them during play. The hint should show its tap sprite shortly after it appears and then hide itself at the end of its animation. Once the game ends, no tutorial hint panel should remain visible.

Right now the tutorial test tilts, waits a fixed 4 seconds, and only afterwards checks that `tutColliderEnter` is at least 1. A separate UI test activates `tapPanel` and calls `SendMessage` with "PlayTapAnim" and "EndAnimationEvent" itself. That test proves the handlers work but not that anything fires them. The scene builder creates the hint with a `TapSprite` child and a `UISpriteAnimation`, but it gives the hint no animation. So in real play the sprite stays hidden and the panel never closes itself. I want the scene's hint object to carry a clip that raises those two events, near the start and at the end, so the behaviour comes from the scene rather than from the test.

I'll remove the hand-driven block from the UI test and rename that test to match. In the tutorial test, I'll poll in 0.1 s steps until the first collider entry, capped at 100 iterations, instead of guessing a wait. Then I'll set `frameIndex` to 3 and wait 0.2 s. At that point the sprite should be active and its frame reset to 0. After another 1.1 s, which is past the clip's end, `TapPanel` and the sprite should both be inactive. At the end of the test I'll also make the player fall. With `GameOverHud` showing, none of the hint panels (TapPanel, TapPanelDash, JumpArrow, TapPanelJump, TiltPanel) should be active. Whether game over currently hides them all still needs checking in the game code.